The backup dialog accepts any destination. If the user picks the parent of the root folder, the computed backup folder is the root folder itself. If they pick the root folder or a folder inside it, the copy lands inside the data it is copying. The first replaces the live data and the second copies the folder into itself. Both must be refused with a clear message, leaving the root folder untouched.

The backup handler builds backupFolder as destFolder plus the last segment of AccountBookPath. It then asks for confirmation and replaces any earlier backup there. Nothing compares that target with the root. When the destination is the root's parent, backupFolder is the root, and replacing it would probably delete the live data. When the destination is the root or somewhere below it, the copy goes inside its own source. I will add one check just before the confirmation prompt: if backupFolder, normalized, starts with the normalized root, show an exclamation message and exit. A plain string prefix test is not enough as it stands. Mixed slashes, relative pieces and a missing trailing separator would cause false matches or misses, and "Book2" must not count as being inside "Book". So a small helper resolves the path with Path.GetFullPath, unifies the separators, and ensures exactly one separator at the end. The comparison ignores case, as Windows paths do.

The backup test should choose the root's parent and then the root itself. For each it should check that the new message appears, that no copy is made, and that the root's tree is unchanged. A valid destination must still back up afterward, and the total message count has to be updated.